When replacing a named picture on a PowerPoint slide, the tool deletes the old shape before inserting the new image. If inserting the new image fails, the slide ends up with neither image. The old image should stay on the slide unless the new one is inserted successfully.

Right now, when a shapeName is given, the loop over the slide's shapes finds the matching shape, records its left, top, width and height, and calls s.Delete() right away. The new image is added through AddPicture only afterwards. So any exception from AddPicture leaves the slide with no picture at all. The existing comment already points out this hazard.

My plan is to keep a reference to the matching shape in a local variable, oldShape, declared before the lookup. I delete it only after AddPicture returns. The position and size are still read from the shape before the insert, so the new picture lands in the same place. For a short time both pictures sit on the slide, which is fine. If no name matches, oldShape stays null and nothing gets deleted. A test should make AddPicture fail and check that the original shape is still there. A second test should check that on success the old shape is gone and the new picture takes over its position and size.